The gateway code in the screen-share server is hard to read and easy to break. The wire tags for browser file-transfer frames and relayed audio, and the control-message limit for sessions without chat, are written as bare numbers. Some variable names are misleading, and some type names carry needless prefixes. Anyone changing the gateway protocol has to guess what each number means and where else it appears. I want these values to have meaningful names and the locals to say what they hold. Nothing visible to clients may change: the byte tags, size limits and behaviour must stay exactly as they are.

This part of ScreenShareServer encodes protocol facts as literals. The byte dispatch on data[0] uses the cases 8, 9, 10 and 11 for browser FileTransferStart, Chunk, End and cancel. The audio relay packet is tagged 2. GatewayControlMessageLimit falls back to 16384 when the session is null or is not allowed to chat. The only thing explaining the tags is a trailing comment. The camera tile tag 6, the JPEG tag 1 and the receive buffer size sit in sibling partial files and have the same problem, so I want all the gateway frame tags and byte sizes as named constants on the partial class. Then one definition serves every file and the switch reads as protocol, not arithmetic.

The risk is that the values drift. Each constant has to keep its current value. The start, chunk, end and cancel frames must still be 8, 9, 10 and 11. The audio tag must still be 2. MaxGatewayControlMessageBytes must equal 16384 so that non-chat sessions keep the same limit. The browser client probably hardcodes the same tags, so a wrong value would break uploads or audio without any compile error. The 16384 receive buffer in another file is a read chunk size, not a message limit. The two numbers only happen to match, so I give them separate names and do not merge them into one constant.

Several names in this file mislead. The buffer from BuildScreenKeyFrameNotRestoredMessage is called keyFrameData, but it is a serialized state message that gets broadcast with a length prefix, not frame data. I rename it mediaStateMessage. The local mediaKind in HandleGatewayScreenFrameAsync is set to MediaKind.Screen and never changed, so I pass MediaKind.Screen directly to MediaV2Protocol.CreateFrame. The sequence increment ++session.ScreenSequence stays in the same argument position. I also rename cryptic locals in sibling files, such as rms, j, bsMsg, txMsg and current2, to match.

There are two small qualification cleanups. System.Random.Shared becomes Random.Shared, which only works if no other type named Random is in scope in this file. I need to check the usings before relying on it. In the image-transfer cleanup loop, key.Item1 becomes key.RoomId. That compiles only if the gatewayImageTransfers dictionary declares its tuple key with a RoomId element name. I check that declaration and name the element there if it is unnamed. Positional access and named access refer to the same field, so behaviour does not change.

I do not go further than this. I could add a typed enum for the gateway tags, but data[0] is a raw byte and the other files write tags straight into byte arrays. Plain byte constants keep every use site free of casts and keep the values obvious. I also leave the logic alone: the rule that refuses a second upload start, the hash release on End and the sequence numbering are not part of this tidy-up.

No behaviour changes, so tests should pin the wire format rather than the new names. Useful tests check that a gateway file start, chunk, end and cancel still dispatch on bytes 8 through 11. The relayed audio packet should start with 2, then a two-byte sender-id length and the sender id text. A session without chat should still be limited to 16384 control bytes, and a chat-allowed session should get the granted limit. A check that a screen frame built through the gateway still reports MediaKind.Screen and an increasing sequence would catch a slip in the inlined argument.